Collection Item lookups do not all report a missing element the same way. Some pass a bare numeric cast, some name the error ItemNotFound, others SDOE_ItemNotInCollection. The "item not found" error should be named consistently wherever a lookup fails, so the code is readable and searchable.

In Invoices_Item, a failed CInvoices_FindItem makes the code call ThrowSdoError with the enum member ItemNotFound and code 1. Other Item accessors for document addresses, calendar objects, projects, charts and CIS subcontractors express the same "not found" condition in different ways. Some write a raw cast (__MIDL___MIDL_itf_SdoEng_0001_0000_0009)1, and others use SDOE_ItemNotInCollection. Three spellings for one error make it hard to search for, and it is unclear whether they mean the same value. I am settling on sdoItemNotFound everywhere and updating the doc comment on Invoices_Item to match. The enum member names differ across these files, so the enum definition itself probably needs that name added or renamed. I still need to check that it keeps the underlying value the raw casts used, which is 1.

One edge case is the existing comment on Invoices_Item. It says the invoice, which may be null, is still passed to CCmdTarget_GetIDispatch. Another file assumes ThrowSdoError does not return. Only the enum name changes here, so that behavior is untouched, and I am not resolving which comment is right. A test should look up a missing key through Invoices.Item and assert that the error raised carries the same numeric code as before.